The registry code that registers and unregisters file-type associations for the viewer is hard to read. The key handle for a ".ext" class key is called `el` in several places, and the set of extensions gathered during a full unregister is called `formats`, with a loop variable `f`. These names say nothing about what they hold, and `formats` suggests image formats rather than file extensions. I want the local names to say plainly that they are extension keys and extensions, so the association logic can be reviewed safely. Behavior must stay exactly the same.

The file registers the viewer's ProgIds under HKCU Software\Classes. It creates the ".ext" key and adds the ProgId under OpenWithProgids. It sets the key's default value only when HasForeignDefault reports no other claim. Unregistration reverses this carefully. It deletes the OpenWithProgids value and clears the default only if it still equals this app's ProgId. It then reopens the keys to prune OpenWithProgids, then the ".ext" key, when they are empty. Finally it deletes the ProgId tree. UnregisterAll builds a set from the configured "AssociatedExtensions" list plus any Classes subkeys that start with ProgIdPrefix. It unregisters each one, clears config and notifies the shell.

The problem is purely naming. Every handle to a ".ext" key is `el`, which reads like "element" or some unclear abbreviation. That makes the pruning sequence harder to follow, because the outer key and the OpenWithProgids subkey both appear as short names near each other. In UnregisterAll the set is `formats`. Its contents are extension strings: they come from the extension list, and from ProgId names with the prefix stripped. They are passed to UnregisterExtension, so "extensions" is the accurate word. The loop variable `f` becomes `ext`, which matches the parameter name used across the other methods.

I rename `el` to `extKey` in RegisterExtension, UnregisterExtension (both the writable inner open and the later read-only reopen) and HasForeignDefault. `extKey` fits with `owp`, `pk`, `classes` and `uc`. I considered a larger cleanup, such as renaming `owp` or pulling the repeated "." + ext into a helper. I keep this to the two confusing names so the change stays easy to check line by line. The other short names already match their subkey (OpenWithProgids, ProgId key, user choice) closely enough.

Edge cases are really about scoping. In UnregisterExtension, `owp` is declared twice in sibling using statements inside the same block. That already compiles and is untouched. `extKey` is declared in a using whose scope ends before the second `extKey` using at the classes level, just as `el` was. So the rename adds no shadowing conflict. In HasForeignDefault, the `extKey` using block closes before `uc` is opened, so it is fine there too. I have to catch every use, including the null checks, the GetValue(null) calls, DeleteValue(""), DeleteSubKey and the ValueCount/SubKeyCount checks. Otherwise the build breaks or, worse, a different variable with the same name is picked up. There is none here, but I check each spot anyway.

Nothing outside these methods should change. These are locals, and Config.GetList's return is just bound to a new name. No strings, registry paths or value kinds change. The comments already talk about "the key" and "the default", so they stay valid without edits. I should still grep the project for other `el` or `formats` locals in association code, in case the same naming appears elsewhere and should match.

Since behavior must not move, a test should pin down the round trip. Registering an extension with no foreign default should set the ".ext" default and the OpenWithProgids value. Unregistering should remove both and prune the empty keys. When a foreign default exists, registering should leave it alone and unregistering should keep it. UnregisterAll should also pick up prefix-matched ProgIds that are missing from the config list. Running these against a scratch HKCU hive before and after the rename confirms nothing shifted.